Across the driver, every log message, exception message, parameter name and format string is fetched through a string lookup helper whose type and method names are unreadable. It says nothing about its job, is hard to search for, and makes ordinary code such as argument checks and trace lines hard to review. I want all call sites in the XMX parsing and reader code to use a clearly named string-table accessor. The same numeric IDs must be kept so the resulting text stays exactly the same. The extracted-data reader should also refer to the parser by its real class name.

Right now XmxExtractedDataParser gets all of its text from PRIVHWLHCK.LMWLDLGXWG(id). That covers the logger name, the Name property, the FormatException thrown when parsing fails, the timestamp element names passed to GetExtractedDataValueElement, the trace and error log lines, and every ArgumentNullException, ArgumentException and NotSupportedException in the nested data item builders. The call works, but the names are unclear. Someone reading the constructors of the builders cannot tell that the calls only fetch a message, and searching for "where do we look up strings" finds nothing useful. ShaftCenterLineReader and other files follow the same pattern, so this is a cross-cutting cleanup and not a local fix.

My approach is to send every lookup through StringTable.Get(id) and keep each numeric ID unchanged. I considered two other options. One is to inline the literal text at each call site, but that means reading the table and retyping its contents, and I don't want to touch the table or risk changing a message. The other is a using alias, which would only hide the unclear type name in each file and would not give the project one searchable accessor. A single named entry point with the same integer keys changes only the spelling of the calls and leaves the behaviour alone.

The risky part is keeping the IDs exactly right, because several are reused on purpose. In the scalar builder, 41975 is the parameter name for both the null check and the length check. 44217, 44587, 44902 and 44915 play the same role in the later builders. In the trace line, 41330 is used as the format string for both timestamp and dateTime. If I miskey one of these, a parameter name or format string changes silently. So I will do the replacement mechanically, one for one, without renumbering anything. The static _logger initializer also calls the lookup during type initialization, so StringTable.Get has to be usable at that point, just as the old helper was. I still need to check that it has no initialization-order dependency of its own.

Outside this file, ShaftCenterLineReader gets the same treatment for its logger, its error log lines and its two ArgumentException checks on dataAvailability. ExtractedDataReader currently declares and constructs its parser as DataParser, with the same (device, dataProviderEntityControllersProvider) arguments. It should name XmxExtractedDataParser directly, which is the class this file declares. Whether DataParser was an alias or a base type still needs a look, so nothing else breaks when that reference goes away. Further files use the old helper too, and they need the same sweep so that no references to it remain.

Behaviour should not change anywhere. The reference-mismatch checks in the scalar, DC, amplitude/phase, amplitude/frequency and three-part builders still throw ArgumentException with the same message and parameter IDs. The NotSupportedException for a non-dynamic processing block stays after the cast, as the comment there describes. The FormatException still wraps non-unwrappable exceptions. I will not touch any control flow.

A test should pin down that StringTable.Get returns the same text as the old lookup for every ID used here, or at least for a representative set that includes the reused parameter-name IDs and 41330. It should also check that the exceptions thrown by the builders for a null references array, a wrong array length, a null entity and an unknown reference carry the same Message and ParamName as before. Constructing ExtractedDataReader should still produce a working parser, and the timestamp elements should still resolve during Initialize.